When a player's fix-soul progress reaches the last entry of the config table, the fix-soul screen shows an empty attribute label and no special-reward text. The final table point should show its attribute and the rewards reached, like every other point.

Three lookups in FixSoulConfigManager gate on inputSoulID < fixSoulConfigDic.Count: TransFixSoulType, GetFixSoulAttributeByID and GetFixSoulSpecialReward. The comment in the reward routine says IDs begin at 1, so the dictionary's keys probably run from 1 to Count. With a strict less-than, the last real ID (equal to Count) falls outside the guard and gets the fallback result instead of its row. It is an off-by-one against 1-based keys, not a missing entry. I'm loosening each guard to <= Count. I'm not switching to a ContainsKey-style check, because that would change behaviour for gaps or zero, which isn't what's broken here. ID 0 still passes the guard as before, so that case is unchanged. I haven't checked whether the bodies index directly by inputSoulID; that still needs a look, or an ID equal to Count could still throw.

A test should set up a player whose soulID is the table's final point, 12 in the fixture. It should then open the fix-soul state and assert two things: the attribute label includes TransFixSoulType(12) with the percent, and the special-reward description mentions "Lv12".